In report data sets, detail lines at the deepest level never appear when the total position is "bottom" (Bas); they only show up for top or both. Sorting lines also misbehaves: the order comes out reversed, and keys that are not strings can make comparison fail. The text dump of a line can also pair column titles with the wrong values. All three should be correct.

In `Linearize`, the block after the children only adds the line when `Level != Set._LevelsDef.Length`, so a deepest-level line is never added there. The comment says such lines come "from the top test", which probably covers Haut and LesDeux, but a line whose position is only Bas goes through neither path and disappears. I'll let the bottom branch also fire at the deepest level when the position is exactly Bas. LesDeux stays excluded there, so the line is still added once. A test should linearize a deepest-level set with Bas, with Haut and with LesDeux, and check that each line is present exactly once.

`CompareTo` calls `Ligne.Key.ToString().CompareTo(Key)`. That compares the other line's string against this line's raw `Key` object, which reverses the sign and can throw when `Key` is not a string. Comparing this key's string to the other's string fixes both problems. In the dump, values are read with a running index. Columns store their values at `param.DataStockIndex`, so I'll index by that. Sorting and the dump need tests with keys that are not strings and with columns stored out of order.